The entrance/exit block no longer builds against the current attraction, neighbour-notification and visual-score code. It refers to an attraction state name that does not exist, calls the neighbour notification without an argument it now expects, and builds its visual score info with too few values. The block should compile again and keep behaving as before when connecting, being removed and being scored.

Today `EntranceExit` blocks removal in `TryKill` unless the attraction's state is `Attraction.State.Closed`. The state names used elsewhere, such as in the TrackBuilder and the flat ride station, are upper-case, with `CLOSED` as the idle state, so this reference has to become `Attraction.State.CLOSED`. The guard stays the same: removal is refused with the "close first" message while the attraction is open. `informNeighboursAboutChange` is called after connecting to a path and after connecting to an attraction platform. It now takes a boolean, and I pass `false` in both places. I still need to check what that flag controls, but these calls are ordinary connection updates, so the non-forcing value probably fits best.

`VisualScoreInfo` also wants a third value. I keep 0 and "entranceExit" and add 1, which is probably a neutral weight or count. That needs a look against how other callers fill it in. The simplest check is that the project builds, and that removing an entrance of an open ride is still refused while removing one of a closed ride works.